Three build-mode problems need fixing. A track laid from an existing signal gets attached to the wrong side of that signal. Picking another tool while a bulldoze is in progress leaves that bulldoze open, and its highlighted cells then act as destinations for a new track. Clearing the grid before a reload leaves the void cell object behind. Each of these corrupts the board or the scene.

When a track ends on an endpoint that has a semaphore, the code adds it to `WesternTracks` and sets `Semaphore.West` when `direction == RailroadDirection.West`. Otherwise it uses the east side. The wanted behaviour is this: a track laid west from the signal at (4, 21) joins its west side, and a track laid east from (4, 26) joins its east side, with the platform link on the other side left alone. That means the check is inverted. `direction` probably describes the track's heading relative to the endpoint, not the side of the signal it lands on. Comparing against `East` is the smallest fix and keeps both branches as they are. A test should build tracks from both signals and check both ends of each link, plus the untouched platform side.

`SetTypeToBuild` already calls `FinishTrack` when leaving the Track tool. I'll add the same guard for Bulldoze, calling `FinishBulldoze` when `bulldozeOrigin` is set, so behaviour matches a right click. A test should start a bulldoze, switch to Track, lay a track through a formerly highlighted cell, and check the node count and the cell content. The grid teardown destroys every cell in `cells` but not `voidCell`. I'll destroy that too, because the rebuild through `LoadLevel` probably creates a fresh one.